Two coordinate problems need fixing. Extents that cross a UTM zone boundary, such as one straddling -78° between zones 17 and 18, should come out in the zone of their centre with a sensible width. Coordinates should also parse, and write to GML, the same under a comma-decimal culture like de-DE. Today users with such locales or such areas can get wrong numbers.

I'm adding two regression tests next to the existing coordinate round-trip tests. The first builds an extent from -78.5 to -77.5 longitude around latitude 45.5 in "4326" and converts it with ToUTM. The centre is at -78°, on the boundary between zones 17 and 18, so I expect the result to report "18T". Its width should be roughly a degree of longitude at that latitude, so I'm giving it a tolerant band of 75000 to 82000 metres. Probably the conversion currently projects each corner in its own zone, or uses the wrong one, so the width collapses or blows up. The fix belongs in ToUTM, choosing one zone from the centre and projecting both corners in it.

The second test switches the thread culture to de-DE and restores it in a finally block. It checks that GeographicCoordinate.Parse reads "45.5 -75.7" correctly and that CoordinateCollection.ToGml writes "-75.7,45.4" with points. The parsing and formatting code probably uses the current culture, so it needs invariant-culture calls. Similar culture handling is being tightened for Polish map files too.